This screen asks its yes/no questions through a shared dialog helper on the Android context. The fragment should build and show the dialog itself, as the other Droid view does, so the helper is no longer needed. The title, message, button captions and the true/false answer must stay as they are.

Today `OnDialogInteractionRequested` passes the `YesNoDialogPayload` straight to `Context.ShowYesNoDialog`. The other Droid view is getting the same treatment for both its OK alert and its yes/no dialog, so the shared helpers are probably being retired. I will not keep a thin wrapper here. Instead I build an `AlertDialog.Builder` on `Context` inline. It takes the title and description, a positive button with `YesBtnTitle` that calls `Callback` with true, and a negative button with `NoBtnTitle` that calls it with false.

I keep `?.Invoke` so a payload without a callback does not crash. Two edge cases still need a look. One is whether `Context` can be null if the interaction fires after the fragment detaches. The other is that dismissing the dialog without pressing a button invokes neither branch. The core tests cannot reach this Android code, so I need to check it by hand: Yes must report true and No must report false.